This service file calls APIExtendedData.GetExtendedData with a named argument, is_backup_mode: false, at every endpoint. That name probably no longer matches any parameter the helper declares, so the file no longer builds, and the rest of the project is being brought in line with the helper's current signature. I want every call here to obtain the extended request context in the normal, non-backup way, while each endpoint keeps its current behaviour: it returns the prepared failure object unchanged when no context is available.

Each endpoint in this file follows the same pattern. It creates a failure retObj, enters a try block, and asks APIExtendedData.GetExtendedData for the request context, passing is_backup_mode: false by name. If the result is null, it returns retObj as is; the comment on the first call says why: a null context means retObj already carries the failure. The same call appears in fourteen places. Apart from that one argument, they are identical.

The trouble is the named argument. C# binds named arguments by parameter name, so if GetExtendedData no longer declares is_backup_mode, every one of these calls fails to compile. The neighbouring files show the same cleanup going on. One caller that passed check_version: false, device_type: "" by name now calls the helper with retObj alone. Another that passed check_login: false by name now passes false positionally. Both point to a helper whose parameter names have moved, so callers that name them break.

I have two obvious options here: pass false by position, or drop the argument and let the defaults apply. A positional false is risky. It binds to whatever the second parameter now is, and one neighbouring caller already passes false in that slot for what it named a login check. That would quietly change behaviour for these endpoints. So I am dropping the argument and calling GetExtendedData(retObj). These calls only ever asked for the non-backup path, and the plain single-argument form is what the other service already uses for ordinary requests. The assumption I still need to confirm against the helper is that its optional parameters default to ordinary behaviour: not backup mode, and with the usual login and version checks on. If a default differs from the false these calls passed, I need to revisit this instead of trusting the shorter call.

The rest of each method stays as it is. The null check, the early return of retObj, and the surrounding try block are not touched, so the failure contract the comment describes still holds. I will go through all fourteen call sites and make the same edit at each. Any one left with the named argument keeps the file from compiling, so the compiler will catch a miss. I should also search the rest of the project for is_backup_mode used as a named argument, because any other caller will break the same way.

Edge cases are few because the change only affects argument binding. The one real risk is a silent change in meaning, and that depends on the helper's defaults, which I will check before calling this done. No endpoint here relied on backup mode being on, so I am not losing any path that needed it.

For tests, the useful ones are at the endpoint level. With no usable context, a request should get back exactly the failure object the method created, not a new one and not an exception. With a valid context, the endpoint should produce the same result it does today. A test that calls GetExtendedData with retObj alone and confirms it takes the non-backup path would pin down the default I am relying on.